The database helper opens a new SQLite connection for every query, insert batch and scalar lookup, but a connection is only closed when the call succeeds. When a statement fails, for example from bad SQL, a constraint violation during a bulk insert, or a query error that is caught and handled, the connection and any open reader are left behind until the garbage collector finds them. The database file can then stay locked, and later writes or file operations fail in ways that look unrelated. Every call should release its connection and reader whether it succeeds or fails.

Each data-access method here builds a fresh SQLiteConnection from dbConnection, opens it, runs one piece of work and calls Close at the end. ExecuteScalar and ExecuteNonQuery create a command, run it and close. FastInsertSampleInfo and FastInsertSampleInfo2 open a connection, wrap the work in a using for the transaction and a using for the command, bind @p0 onward per row, commit, then close. GetDataTable opens a connection inside a try, runs ExecuteReader, loads the reader into a DataTable, and closes the reader and then the connection before its catch block.

All of the cleanup is straight-line code. If ExecuteScalar or ExecuteNonQuery throws, Close is never reached. In the bulk inserts, a failing row disposes the transaction, which rolls it back, but the connection opened outside that using stays open. GetDataTable is the worst case: its catch handles the exception, so the caller may never notice that a connection and a reader were left open. The SQLite file then probably stays locked by a connection nothing references, and the next writer or an attempt to replace the file fails with an error that does not point back to the query that caused it.

The fix I want is to put each connection in a using block, and the reader in GetDataTable in its own using nested inside it. A try/finally around every Close would also work, but the bulk insert methods already use using for the transaction and command, so extending the same pattern outward keeps the nesting consistent and makes the order of disposal follow from the structure. The explicit Close and reader.Close calls can stay where they are. Calling them before Dispose does no harm, and keeping them means the success path behaves as it does now.

Order matters in a few places. In the insert methods, the Commit has to stay inside the transaction's using and before the connection is disposed. On failure the transaction is then rolled back first and the connection closed after it, which is the right order. In GetDataTable the reader must be disposed before its connection, which the nesting guarantees, and the whole using still sits inside the existing try so that exceptions reach the same catch. In ExecuteScalar the result is used after the connection is gone, for the null-to-empty-string handling, so the object result has to be declared before the using and assigned inside it. The null check itself is unchanged. ExecuteNonQuery already declares res outside, so it only needs the block around the body.

None of the method signatures, command text handling or parameter binding change. The {0}..{9} formatting into @p0..@p9, the Parameters.Clear per row and the ToParameterValue calls move inward by one level of nesting but do the same thing. Callers therefore need no updates. Other methods in this class that open connections the same way still need a look so the pattern is applied everywhere.

A test should drive a failure through each path and then show the database is still usable. Examples are invalid SQL through ExecuteNonQuery and ExecuteScalar, a query GetDataTable cannot run, and a FastInsertSampleInfo batch where a later row violates a constraint. Afterwards a normal write should succeed. For the insert case, the test should also check that no rows from the failed batch were committed. The success paths should keep returning the same results, including an empty string from ExecuteScalar when the query returns no rows.